The designer file for a ticker-plant form builds its symbol-search panel from a type under a brand name that differs from the rest of the file. The field, its neighbours and the namespace all use TickerPlant naming. The panel should be built from the TickerPlant-named panel type, so naming is consistent and the form builds cleanly alongside the related renames.

In the form's InitializeComponent, m_objTickerPlantPanelSymblSearch is built as FennoRel.CLorvaDexPanelSymblSearch. Everything around it uses TickerPlant names: the field itself, the neighbouring FennoRel.CTickerPlantButton for m_ButtonLinkUnlink, and the TickerPlant_UI namespace. The panel class in FennoRel is probably named or being renamed to CTickerPlantPanelSymblSearch, so the old name is the odd one out. I change only the type in this constructor call. I leave the field name, the panel's placement under m_PanelSymbolSearch, and the other controls alone.

The companion file in the same namespace moves the other way. It drops using FennoRel.Components and compares m_TPComboBoxExchange.Text against LORVADEX_OPTION_CHAIN_ORDER_BY_COMBO_* constants, not TICKERPLANT_ ones. So the naming is being reshuffled across several files at once. I still need to check that CTickerPlantPanelSymblSearch actually exists in FennoRel, and that the field's declaration elsewhere in this designer class is a type this instance can be assigned to. A build of the UI project, plus opening the form with the symbol-search panel visible, should confirm the control resolves and draws.